When a registered employee's e-mail and phone are changed in Employee/Edit, and the extra contribution rate is changed in EditDeclaration on the same day, Preview Import does not reliably produce the contact-data and contribution-rate files. Separately, saving EditDeclaration with auto-send left on, for an employee who has no declaration file due, fails instead of simply saving. Both edits should work on the same day, and each file kind, requested by the name Employee/Details gives it, should produce its file with the new values. Otherwise these changes never reach the PPK institution.

The provider orders an employee's tracked records by RecordStartDate descending and breaks ties only by Id. It then closes the older records behind the first one. If a record is edited on the day it starts, there are two records with today's start date, and Id alone decides which comes first. That can put the superseded record ahead of the one still in force, so the live record gets an end date. After that, Details and the export read the wrong version. The tie needs to favour the record without a RecordEndDate before falling back to Id. That keeps the existing order everywhere start dates differ, and it fixes the same-day case without redesigning how records are versioned.

The export validation already swaps in the participant returned by GetAlternativeModel for ParticipantIdentificationChange. A ParticipantContactChange is validated against the listed participant instead. That is probably the wrong version of the employee for a contact change, so the file is refused or built from stale data. Contact changes should take the same branch as identification changes. Adding a condition to the existing branch is smaller and clearer than a separate code path. I still need to confirm that GetAlternativeModel on the contact-change model returns the (IEmployee, bool) tuple the cast expects.

On the EditDeclaration page, GetEmployeeFilesToSend can return null when nothing is pending, and the other callers treat it that way. This page dereferences .Types directly, so auto-send with no file due throws. Treating null as an empty set of types keeps the rule that only ChangedDeclaration and ChangedOptIn are sent from this page, and otherwise just saves. I don't want the provider to start returning an empty object, because the other callers rely on null.

The edge cases to watch are these. The registration file was written earlier, and it must still be the only Rejestracja file afterwards. Both edits happen the same day, so the rate edit runs against a record that the contact edit has just versioned. Auto-send may be on while nothing is pending.

A test should register an employee with an opt-in import, then make the contact edit and the rate edit on one day. It should then call Preview Import with ContactData and with DeclarationExtra. It should assert that the responses name Zmiana_danych_kontaktowych_PPK_ and Zmiana_składki_PPK_, and that there is still exactly one Rejestracja_PPK_ file. It should also check that the written files carry the Email value anna@example.com and a WplataDodatkowaPracownika of 1.50. A second check should save EditDeclaration with AutoSendFile true for an employee with no file due, then confirm that Details shows the new 1.5 extra rate.